When the first competency evaluation for an appraisal sub-evaluation is saved, only the competency being saved gets an evaluation record. The other competencies configured for the same appraisal setting detail have no slot. As a result, later saves for those competencies do not keep their own results. Every competency in the setting should get its own evaluation, so each keeps its own results and evaluator.

When a new CompetencyTypeEvaluation is created, the code seeds CompetencyEvaluations with a single CompetencyEvaluation for competencyEvaluation.CompetencyTypeSettingCode. A later save for a second competency type setting under the same appraisal setting detail probably has no matching CompetencyEvaluation to attach to. Its results end up missing or mixed with the first one. The fix is to build the list from every CompetencyTypeSetting whose CompetencySetting.AppraisalSettingDetailCode matches the incoming AppraisalSettingDetailCode. I query _unitOfWork.CompetencyTypeSettingRepo.GetAllQueryable() and project one CompetencyEvaluation per setting. Creating the missing one lazily on each save is the alternative, but it spreads the logic around, so I pre-create them all up front.

One edge case: if the requested code is not under that detail, no record matches it. Whether that case needs a look in the save path still has to be checked. The test helper Save needs a competency parameter. A test should add a second CompetencyTypeSetting (code 2) under setting 1, save type 1 by 100 and type 2 by 200 with result 5, and assert that each setting code keeps its own evaluator and result.